In SyntaxReviewViewModel, the local variable holding the SyntaxSentence that gets judged is called palaceSentence. The name has nothing to do with the syntax review feature and misleads anyone reading the grading step. Give it a name that matches the type and its purpose.

In the grading routine, the code takes the current sentence from _sentences at _currentSentenceIdx. It copies its fields, including SentenceId, UnitId, IsActive and CreatedDt, into a new SyntaxSentence. It then passes that object with _currentStudentChunks to SyntaxSessionService.JudgeSentence. The local is named palaceSentence. The name is unclear and has no link to the syntax domain, so a reader may wonder whether a different model is involved here. Renaming it to syntaxSentence matches the type and the service that consumes it.

This is a local-only rename. The only places to touch are the declaration and the single argument to JudgeSentence. Nothing else in the method appears to read the variable, but I still need to check the rest of the method for other uses before renaming. Behavior does not change, so no new test is needed. The existing judging tests should still pass, and a compile confirms no stray reference remains.